When a data source writes and lists a related entity type to invalidate, the cached FindMany listings of that related type in its own data source survive. Listings stay stale until they expire. A write should clear the related type's cached listings in whichever data source cached them.

Today `_cacheInvalidationTokens` is a static field on the generic `BaseEntityLiteDbDatasource<TId, TEntity>`, and the model variant has its own copy. The doc comment says it outright: there is one dictionary per closed generic combination. So when a Part source resets the token for `typeof(Item)`, it resets an entry in Part's own dictionary. Item's source never reads that entry, so its FindMany entries keep hanging off their old token source. Making the key a Type did not help, because the dictionary itself is split by generic arguments. The fix is to hold one dictionary in the non-generic `BaseEntityLiteDbDatasource` base, as a private-protected static, and have both generic classes point their field at it. That way every data source in the process shares one token source per entity type.

I keep the local field name so the invalidation code does not change. Only its initializer and the doc comments change. A test with PartSource and PartModelSource, each listing Item as related, should cache an Item listing, write a Part, and check that the Item listing is gone. The test must run unparallelized so that no other test writes an Item in between.